Typing an unfinished number, such as a lone "," or "-", into any input box makes the calculator throw instead of waiting for the rest of the number. The live results break while the user is still typing. Choosing the report menu item in that state fails the same way. The live results should simply ignore a box that holds no number yet. Results that do not read that box should keep updating normally. The report should not fail: it should stop and tell the user, in a message titled "Ошибка", that a value is not a number.

Every live result on these tabs follows one pattern. A TextChanged handler calls a small method such as profil2_1, OutDiametrRez_d, AreaSurcCyl, PrimerCyl or lenta_1. That method checks that the boxes it reads are not empty and then passes their text through Convert.ToDouble into a form.* formula. The only guard is the empty-string test. A masked box accepts a decimal comma or a minus sign on its own, so the text can be non-empty and still not be a number. Convert.ToDouble then throws a FormatException from inside an event handler, and nothing catches it. The report menu handler, toolStripMenuItem2_Click, dispatches to nadzotchet or podzotchet. Those probably parse the same boxes, so they fail the same way.

The behaviour I want is already described for empty boxes: an empty box leaves the previous result in place. An unfinished number should be treated the same way. I'll put a try around each computation method's body and catch FormatException with an empty handler. The result box then keeps its old value until the number is complete. I'm not switching every call to double.TryParse. That would mean rewriting each long argument list into separate parse-and-check steps across many methods. The try/catch keeps the existing expressions as they are. I'm also not adding one catch-all at the application level. That would stop a whole chain of recalculations at the first bad box, and it could not tell "keep the old value" apart from "report an error".

Granularity matters. The guard goes on each result rather than on each handler, so a bad box holds back only the results that read it. In profil2_2, textBox6 and textBox5 both come from Lenta2 but from different inputs, maskedTextBox15 and maskedTextBox17. Each call therefore gets its own try, so a bad value in one box doesn't freeze the other result. The head methods (AreaElipss and the AreaCone*) each get their own guard too. Callers run them in a row and rely on only the matching shape taking effect.

RetDiametrCyl sets comboBox9.SelectedIndex, and that fires comboBox9_TextChanged and its own recalculations. Those downstream methods each carry their own guard after this change, so the cascade stays contained. Some methods read computed boxes, like textBox8, textBox7 and textBox10, not user input. Wrapping them is harmless and keeps the pattern uniform. The pipe tab's Podschet methods in the other form need the same treatment, so the rule holds on every tab.

The report is different. Silently doing nothing would look as if the menu item were broken. So toolStripMenuItem2_Click wraps the whole tab dispatch and shows the exception message in a MessageBox captioned "Ошибка". The "Отчета нет" branch for the third tab stays inside the try. It can't throw, so its behaviour is the same. I'll also update the profil2_2 summary to say that an empty or unfinished field leaves the result as it was.

Tests should pin down the selective behaviour. Fill a tab, type "," into one input, then change another input. The results that don't depend on the comma box should update, and the ones that do should keep their previous values. On the cylinder tab, for example, that means changing maskedTextBox27 while maskedTextBox28 holds ",". On the pipe tab, a "," in maskedTextBox14 should leave textBox4 unchanged while textBox6 still responds. A separate test should leave a "," in a box that the report reads, click the report item, and assert that a message appears.